On machines whose regional settings use a comma as the decimal mark, the compensation frequency values read from the frequency table come out wrong or fail to parse. The design should read these values the same way whatever the Windows locale is.

Today each loop over FreqTable reads the "Value" cell with ToString() and then calls double.Parse with CultureInfo.InvariantCulture. When the column holds a boxed double, ToString() formats it with the current culture. On a comma-decimal locale, 1.5 becomes "1,5". The invariant parse then treats the comma as a group separator, which gives 15, or it throws. The comments claiming the table "must hold invariant-formatted numbers" only describe this mismatch. The fix is to format the cell with the invariant culture too, using Convert.ToString(cell, CultureInfo.InvariantCulture), so both halves agree. String cells pass through unchanged. I could switch to Convert.ToDouble, but keeping double.Parse means a malformed or empty cell still throws, and the comments that promise that stay true.

The same pattern appears in the TPS4X, TPS5X, TPS6X and Base part classes, so every copy needs the same edit, along with, in some copies, comments that now say the separator is always a period. The FrequencyType column is an integer read the same way, and I leave it alone. A test should run under a comma-decimal culture, feed a double-typed "Value" of 1.5, and check that the calculator receives 1.5.